In the end-game popup, the boolean that drives the blinking "Next" image is called `flag`. The name says nothing about what it tracks, so the blink loop is hard to follow. It should have a name that states its meaning, with the blinking behaviour left exactly as it is.

`StartNextAnimation` loops forever. Each pass checks `flag`: when it is true it sets `Next.enabled` to false, otherwise to true. It then inverts `flag` and waits 0.5 seconds. `flag` starts as true, so the first pass hides the image. In practice the boolean records whether `Next` is currently visible, and I will rename it to say that. This is a pure rename, so the branches, the initial value and the wait time all stay the same. The field is private to the class, so probably nothing outside it refers to it, but I will check for stray references.

The code suggests another option: drop the field and toggle `Next.enabled` directly. That would change the behaviour if the image starts disabled in the scene, because the stored boolean currently ignores the image's real state. I keep the separate field so the visible result stays identical. Anything that checks this should still see the image hide first, then alternate every half second.